The billable question box on this form responds only to text changes, so key presses like Enter do nothing special there. A user should be able to finish answering from the keyboard in this box, the same way they can elsewhere on the form.

Right now txt_BILLABLE_QUESTION has one event wired in the designer initialization: TextChanged, routed to Billable_Question_Text_Changed. That fires on every edit. It can't tell which key the user pressed, so a key like Enter or Escape has no effect in this box. The form probably already has a Key_Up handler taking KeyEventArgs, which I still need to confirm, and reusing it keeps key handling in one place instead of adding a second method for this box alone.

So I subscribe the box's KeyUp to this.Key_Up with a System.Windows.Forms.KeyEventHandler, next to the existing TextChanged line. TextChanged stays as it is. I need to check that Key_Up behaves sensibly when its sender is this text box, and that it doesn't fight with what Billable_Question_Text_Changed does on the same keystroke. A test should press a key in the box and check that the form reacts as it does for its other keyboard-driven fields. It should also check that typing still triggers the text-changed logic.